When the timestamp client gets a token back from a time-stamp server, it checks that the token can be read and that it covers the right data. It never checks that the token answers this request's nonce. A reply meant for another request, or one that was replayed, is accepted as if it were fresh. The client should reject such a token with a clear error saying the nonce differs.

Today the request method reads the token into `info`, throws a `PdfException` if that fails, and throws again if `info.Covers(data)` is false. Then it returns the token. A `nonce` is already in hand at that point, and it was probably sent in the request, but the reply's nonce is never compared with it. I'll add a third check after `Covers`. It pulls the nonce out of `info.SignedContent`, the DER/BER TSTInfo, and compares its raw integer content bytes with `nonce`. If they differ, it throws a `PdfException` in the same style, saying the server answered another request. Comparing raw bytes avoids converting to `BigInteger`, but it assumes `nonce` holds the same minimal big-endian encoding that `ReadIntegerBytes` returns. I need to check how the nonce is built when the request is made, especially around a leading zero or sign byte.

To find the nonce I walk the TSTInfo fields in order: version, policy, messageImprint, serialNumber and genTime. After those come optional accuracy (a SEQUENCE) and ordering (a BOOLEAN), each peeked by tag, and then nonce as an optional INTEGER. If the nonce is missing, or an `AsnContentException` is thrown, I return an empty array. Since the request nonce is never empty, an empty result fails the comparison, so a server that drops the nonce is rejected too. Tests should cover a matching nonce, a differing nonce, a token with no nonce, and a token that has accuracy and ordering before the nonce.